When a site keeps its configuration in a Configuration Service, the installer never fetches that configuration. It only logs a warning that it has no client for the service, and then it treats every such site as one whose configuration is not available. As a result, an upgrade or reinstall throws away configuration that actually exists remotely, and the site starts from a fresh configuration. The installer should retrieve the site's configuration files from the Configuration Service, so that they can be carried along and saved with the backup.

Right now `getRemoteConfigs` logs a WARNING that no Configuration Service client exists and returns null for every site. Null means "configuration not available", so `isConfigAvailable` presumably always reports false for remote sites. The backup step in the MSI code also needs a real answer here: it is gaining a call to `saveConfigFilesTo` that only runs for remote sites whose configuration is available. The farm client's `ConfigurationTransaction` is now reachable through the xmlclient config transactions namespace, so I can run a real request.

The ServiceSource can list several services. I'll try them in order and return the map from the first one whose transaction succeeds. If one service fails, I log a WARNING that names that service and the exception message, then move on, so a single unreachable host doesn't hide the configuration. If none answers, I still return null, which keeps the existing "not available" contract for callers. I build the transaction with the transport type, service port and SSL relay port taken from configService, plus the site id root as the component instance id. The component version comes from `getConfigurationServiceContactVersion(version)` and not from the raw version. I build one IOConfig from the class's network timeout, retry and pooling constants and share it across attempts. It gets disposed in a finally block, so pooled sockets are released whether the method returns a map or null.

A test should cover three cases. With a first service that throws and a second that answers, I should get the second one's map. With all services failing, I should get null and one warning per service. The IOConfig should be disposed on both paths. It's also worth checking how an empty service list behaves, since that should return null without any attempt.